The PowerBI code has two leftovers that do nothing. A `Services` instance is created just before the user reader loop and never used. A settings-insert path stores the result of its `ExecuteNonQuery` call, and nothing ever reads it. These raise compiler or analyzer warnings and mislead readers. Clean them up without changing behaviour.

In the user-loading block, `var sage = new Sage.ES.S200c.Common.Services();` is created right before `cmd.ExecuteReader()`, and nothing in the loop seems to use `sage`. I still need to search the rest of that method to confirm. Constructing `Services` probably isn't free, and an unused local draws a warning, so I'll delete the line rather than keep it around. If its constructor turns out to have side effects the method relies on, I'll stop and rethink.

In the lsysIni save routine, the UPDATE count goes into `rowsAffected`, which drives the `rowsAffected == 0` check. The fallback INSERT then assigns `rowsAffected` again, and that value is never read before the method ends. I'll keep the `cmd.ExecuteNonQuery()` call for its effect and just drop the assignment. Turning the method into one that returns the count would change its signature for no caller's benefit.

Neither edit should change behaviour. A test only needs to show that saving a new PowerBI property still inserts exactly one row, and that saving an existing one still updates it.